The fern view's controller repeats the same small pieces of logic in several places. Walking up from a box to its map's root appears twice, once tolerating null and once not. Finding the box that sets a map's layout is written separately in the controller and in the layout code. Looking up a map's tree bounds by its index in the roots appears in both paste and zoom-to-fit. I want each of these defined once, so that every caller behaves the same way and later fixes land in one place.

At present the CurrentMap getter climbs from the selected abstraction, or the first root, through Parent until it reaches a root, and it tolerates null. CurrentMapOf, which the AutoTrim step after editing text uses, does the same climb but dereferences n without a null check. The CurrentLayout getter finds the map's layout focus with DepthFirstOrdered(true) and the first node whose Layout is not Normal. ControllerNode.LayOut finds the same focus with a hand-written foreach and break. Pasting next to a root selection and ZoomToFitMap both take TreeBounds from _maps[Workspace.Roots.IndexOf(...)].

I am folding the two climbs into one MapOf that returns null for null. This drops the crash-prone variant rather than keeping both, and it costs nothing for the AutoTrim caller. The focus search becomes a static helper on ControllerNode. That is where the layout code already needs it, and the controller can call it from there, so the two copies cannot drift on what "the focus" means. The index-based bounds lookup goes behind a MapBounds helper that the paste and zoom paths share. It probably keeps the lookup that relies on _maps lining up with Workspace.Roots. The paste caller reaches it only when Sel has no parent, so Sel is a root there. ZoomToFitMap passes CurrentMap, which is also a root, and it already checks for null first.

Tests should pin down a few things. CurrentMap must be null for an empty workspace and the top root for a nested selection. The layout the controller reports for a map must match the layout the layout pass applies when a non-root descendant carries a non-Normal layout. Paste-after-root and zoom-to-fit must use the same bounds as before.